On the main menu, the cross-promo tab and the cross-promo icons are set up as touchable parts, but nothing delivers taps to them. Today the menu only gets a keyboard input object. A tap on the tab or on an icon in the cross-promo list, which has its own camera off to the side, does nothing. The menu should answer taps on these parts through both the menu camera and the promo camera. The keys the menu relies on, Escape, Menu and BackQuote, must keep working.

Right now addMenuMediaParts makes the SoundFX controller if it is missing, then adds a "KeyboardInput" object with BBKeyboardInputHandler. After that it builds the cross-promo tab and a list placed far off at x 4000, with its own "CrossPromoCamera" tagged MainCamera. No component turns a screen tap into a hit on the tab or on the icons. The list is drawn by a second camera, so whatever does the hit-testing has to raycast through that camera as well as the menu's own.

I plan to replace the keyboard object with a BBTouchController on a "TouchController" child of the menu. As I understand it, that controller also posts the Escape, Menu and BackQuote keys, so dropping BBKeyboardInputHandler here should lose nothing. I still need to check that the controller really covers every key the handler was posting. If it does, keeping both would deliver those keys twice, and that is why I would rather not keep both. I'll keep the promo camera in a local instead of tagging it inline, so I can pass it to the controller. The other camera comes from GameObject.Find("MenuCamera"). That lookup assumes the menu camera already exists when this runs, which I should confirm in the menu builder. I'm setting the culling mask to -1 so no layer filters out the touchables.

A test should load the main menu and check that a tap on the cross-promo tab reaches it and slides the list in. It should check that a tap on an icon in the list, through the promo camera, triggers its link. It should also check that Escape still behaves as it did with the old keyboard handler.